When I use a hair tonic on the avatar screen and then cancel, my previous hair goes back onto the character, but its inventory button stays hidden. Cancelling should leave that button exactly as it was before the tonic panel opened, so the item can be found and used again.

Right now, applying a new hair in the tonic flow attaches newHair and, if there is an oldHair, sets plrInv.btnDict[oldHair].hidden to true along with its first child's GUIElement. CancelHair only reattaches oldHair through player.Attach. Nothing un-hides the button, so after a cancel the item is worn but its inventory entry has vanished. Setting hidden back to false unconditionally would be wrong, because the button may already have been hidden for some other reason before the tonic UI ran. So I will store the button's prior hidden state in a field at the moment I hide it. Cancel will then restore that value to both the button and its child.

The child's hidden flag is probably tied to the parent's, so I restore both from the one stored value. When oldHair is null nothing is hidden, and the Detach branch stays as it is. The AvatarUI class has the same flow and needs the same fix. A test should open the tonic UI with a visible old-hair button and cancel, then check that the button and its child are visible again. It should also check that a button that started hidden is still hidden after cancel.